The benchmark popup tells players when the weekly ranking resets, converted to their local hour. West of UTC-3 the hour it shows is negative or otherwise wrong, so players there see a nonsense time. It should always give a real hour from 0 to 23.

BenchmarkManager.SetBenchMarkTime works out addTime, which is how far local time is from UTC+9. It then adds 12, because the reset is at 12:00 at UTC+9, and formats the result into the Popup_129 string. Nothing keeps that result within one day. At UTC+0 it gives 3, which is right. At UTC-5 the offset is -14, so the text would show -2 where 22 is meant, on the day before. Even far east, the sum cannot go past 23, so only the low end needs handling. I'll wrap the hour with (addTime + 12 + 24) % 24. The extra 24 keeps the left side from going negative before the modulo, since C#'s % keeps the sign. I'll also update the doc comment with the UTC-5 example.

For the test, I'll extend the online benchmark test. It sets TZ to America/Bogota, a UTC-5 zone, calls TimeZoneInfo.ClearCachedData, runs SetBenchMarkTime, and expects "매주 22시에 랭킹이 초기화됩니다.". In a finally block it puts the old TZ back and clears the cache again, so other tests keep their time zone.